The scene-building code repeats the same setup in several places. The tutorial, the normal game and the infinity game each build their "GameControl" object by hand: an object named GameControl at the origin, an AudioSource, and the scene's controlling script. The combo bonus, the bonus animation and the block sprite list each slice the four arrow pictures out of the "arrow" set separately. When one copy changes and the others do not, the scenes drift apart. I want each of these built in one place, with the generated scenes coming out exactly as they do now.

The static `Scenes` class builds scenes from code. Three builders, the tutorial, the normal game and the infinity game, all begin the same way. Each calls `Make("GameControl", 0, 0)`, adds an `AudioSource`, and then adds its own script: `GameTutorialScript`, `GameControlScript` or `GameControlInfinityScript`. The normal and infinity builders also keep the local `control` object so they can pass it to `PauseButton`. Separately, the expression `Sprites("arrow", 11).Skip(7).ToList()` appears for `ComboBonusScript.arrow_set` and for `BonusAnimationScript.arrow_set`. `BlockSprites` uses it too, without the `ToList`, before the "any" sprite.

The duplication is not a bug yet, but it invites one. If someone adds a component to the control object in one scene and forgets the others, or changes which arrow pictures count as the four arrows in one place, the scenes quietly diverge. Both patterns are small and fixed, so each can live in one helper.

For the arrows I will write a helper that returns the list, documented as pictures 7 to 10. Those are the four left after skipping 7 of 11. `BlockSprites` can then concatenate that list. The result is the same sequence as before, since `Concat` takes any enumerable.

For the control object I will use a generic helper constrained to `MonoBehaviour`. It makes the object, adds the `AudioSource`, and returns the added script. Returning the script rather than the `GameObject` fits how each caller goes on to use the result: they set fields on the script straight away.

The alternative is to return the `GameObject` and let each caller call `Add<T>` itself. That keeps the object handy for `PauseButton`, but it leaves half the pattern repeated. Returning the script works because the object is always reachable as `game.gameObject`, so `PauseButton(game.gameObject)` gets the same object that `control` held. The order of things stays the same: the AudioSource is still added before the script, and the object is still named "GameControl" at 0,0. That matters if any script looks up its AudioSource in `Awake`. The tutorial builder never passed `control` anywhere else, so it needs nothing extra.

Edge cases are few. The arrow helper must return a fresh list on each call, because `combo.arrow_set` and `bonus.arrow_set` are separate fields. Sharing one list could let a change made in one place show up in the other. Calling `Sprites` each time, as the old code did, keeps them apart. The generic constraint must allow all three script types. They are presumably `MonoBehaviour` subclasses, since `Add<T>` already accepted them, but I should check that `Add`'s own constraint matches.

A test, or a check by regenerating the scenes, should pin down several things. Each of the three scenes has exactly one "GameControl" object at the origin with an `AudioSource` and the right script. The pause button in the normal and infinity scenes is attached under or to that object, as it was before. The arrow sets on the combo bonus and bonus animation contain the four sprites from pictures 7 to 10. The block sprite list is still the seven set sprites, then the four arrows, then "any", for twelve entries in total. Comparing the generated scene files before and after would be the strongest check that nothing shifted.